The "Repair Tax Plan" action on the GST parameters form rewrites TAXPLAN rows, and today it can break or silently damage the data. It builds the column list from the table's real columns, but fills in the values in a fixed order for a fixed set of columns. Any TAXPLAN whose layout differs from that set, such as one with extra columns like TAXINQTY or showkot, gets misaligned or wrong values, or the insert fails. After a repair, every plan should come back exactly as it was, with all of its column values kept and only the duplicates gone.

Right now, for each row to be rewritten, the repair loop walks every column of the select * result to build a bracketed field list. It then writes the VALUES clause by hand. That clause names a fixed run of columns, from taxname through interstatetax, and tags along quoted strings and IIf conversions for the boolean columns. The existing comment admits the hazard: the table's column order has to match that hand-written list exactly. Once TAXPLAN has more columns than the list, the count of fields and values no longer agrees, and with a different order they no longer line up. The insert then fails, or values land in the wrong columns. Columns the list doesn't name, like TAXINQTY or showkot, can't be carried over at all. Numbers are also concatenated as text, so nulls and locale formatting can break the SQL.

The cleanest fix treats the values the same way the field list is already treated, as generated from the row itself. For each column I add a ? marker. I then bind asDtable1.Rows(b)(c) by position through an OleDbCommand with AddWithValue. OleDb parameters are positional, so adding them in the same column order as the fields keeps the two aligned no matter what the schema looks like. That removes the manual quote escaping and the IIf conversions of the boolean columns. Parameter binding should hand the raw value through, but I still need to confirm how booleans and nulls come back out the other side, which the test below checks. I considered just adding the missing columns to the hard-coded list. That would keep the ordering trap and break again the next time a column is added.

pmsRunQuery is no longer used for this insert. The command runs directly on asCon, which the caller probably already has open, since pmsRunQuery used the same connection. I dispose the command after each row. DBNull values should pass through as nulls via AddWithValue. I still need to check whether any column is an autonumber that select * would try to insert into.

The test should set up a GST database and give one plan non-default values in TAXINQTY and showkot. It should then copy a plan to create a duplicate, run the repair through the link click while answering the dialogs, and check the result. The rows afterwards, every column joined, must equal the distinct rows from before. There should be three of them, so the duplicate is gone and nothing else changed.